When an edge's start and end points coincide, the arrow geometry in the graph drawing code divides by a zero length. That gives infinite or NaN coordinates, which can break rendering. Coincident points should produce a degenerate but finite result.

Today the code takes the delta between `from` and `to` as dX/dY and scales it by the reciprocal of its length to get a unit direction. It then does the same again with nX/nY, which are computed from the same two points. If `from` equals `to`, the length is zero and `1.0f / sqrt(0)` gives positive infinity in float arithmetic, not an exception. Multiplying a zero component by infinity then gives NaN. Those NaN values probably flow into the arrowhead or line points, and drawing with them can throw or produce garbage. This happens whenever two nodes overlap or a self-edge is laid out at a single point.

My fix is to guard both reciprocals: when both components are exactly zero, the factor becomes 0 instead of the reciprocal. That leaves a zero direction vector, so any offsets built from it collapse onto the point, and everything stays finite. I keep the change local instead of returning early, because I don't want to guess what the caller expects back. The exact-zero check is deliberate. Very small but nonzero lengths whose squares underflow to zero still produce infinite factors, so the normalized result is not always bounded. Nothing else needs to change. A test should pass identical `from` and `to` points and assert that every produced coordinate is finite. It should also check that distinct points still give a unit-length direction.